The 1099 entry forms, including Form_1099_C, refer to the database context and the Main_1099 entity through the fully qualified WindowsApplication_1099 prefix. This ties every form to that specific namespace. It adds noise and gets in the way of renaming or reorganizing the namespace. The forms should refer to these types by their plain names and behave exactly as they do now.

Form_1099_C writes WindowsApplication_1099.MyDatabaseContext and WindowsApplication_1099.Main_1099 in five places. AddNewInfo uses both to build and insert a new row. UpdateInfo uses the context to load the entry by g_My1099EntriesID. The retrieval routine creates a read-only context with ObjectTrackingEnabled set to False. The sibling forms Form_1098_T_26, Form_1099_S, Form_1099_SA, Form_1099_S_26, Form_1099_MISC_22 and Form_1099_B_26 use the same prefix for the same types, so all of them get the same edit. Otherwise the forms would stay inconsistent and would still break if the namespace moves.

I can drop the prefix and leave behaviour unchanged, including the tracking flag and how the context is created. This only works if the short names still resolve, either because the forms share the root namespace with these types or because a project-level import covers it. I still need to check that. I also need to make sure nothing brought in through the WELSANOR.IxroliaClass import, or anything else, defines a Main_1099 or MyDatabaseContext that would clash or become ambiguous. The check is simply that the project compiles. Beyond that, adding, updating and viewing an entry in a couple of these forms should confirm the save and load paths still work.